In formatted CAD text, paragraphs without tab stops always have their text wrapped in a segment, and so does every `{` style group. That text then can't be justified word by word and doesn't sit directly on the line. Text should only go into a segment when the paragraph format actually defines tab stops.

The parser's StartParagraph builds a ParagraphLayout from format_, the line spacing settings and style_, and then always calls StartSegment. The `{` case flushes, pushes style_ onto styles_, and also opens a new segment. So every paragraph, and every brace group inside one, puts its text into segments even when format_.TabStops is empty. Text that lands straight on the line uses the default tab stops and can be justified word by word; text inside a segment probably can't. As a result, plain paragraphs lose justification, and a `{` splits a line into separate pieces for no reason.

My fix is to open a segment in StartParagraph only when format_.TabStops.Length is greater than zero, and to stop opening one at `{`. Pushing the style still covers the grouping, and Flush at `{` and `}` still emits the pending text. I still need to check that ParagraphLayout accepts text with no current segment, and how `}` and tab handling behave when no segment is open. Tests should check four things: a justified paragraph without tab stops spreads its words; a `{...}` group keeps its style without breaking justification; paragraphs with tab stops still align to them; and a paragraph with an empty tab stop list behaves like one without tab stops.